The Market Facilitation Index indicator's signal logic cannot be seen or changed in the property grid. Other indicators show theirs as a "Logic" entry under "(3) Signal Parameters", but this one keeps it private. The plot-buffer helper's methods and the double-comparison helper on the MQL executer are being renamed across the indicators, and this indicator still calls them by the old names. I want it brought in line with the rest. Its Logic should be editable like the others, and it should keep drawing exactly what it draws today.

Right now the indicator holds its signal logic in a private field, m_logic, of type MarketFacilitationIndex_Logic, and has no property around it. The property grid therefore has nothing to show. Its init() sets up five Series<double> buffers through the plot-buffer object using the MQL-flavoured names: SetIndexBuffer, SetIndexStyle, SetShortName, SetIndexLabel and SetIndexEmptyValue. Buffer 0 holds the values and is not drawn. Buffers 1 to 4 are coloured histograms (blue, green, pink, brown), and every buffer treats 0.0 as its empty value. In the calculation loop, a bar with a zero divisor is detected with mqlExecuter.Equality. That bar then carries forward the next older bar's value, and the oldest bar gets 0.0.

The need comes from a project-wide renaming of the plotting API. Awesome, ADX and RVI are moving to SetBuffer, SetDrawStyle, SetFirstBar, SetLabel and SetIndicatorName; ADX also swaps IndicatorBuffers for ReserveBuffers, and Awesome swaps IndicatorDigits for SetStartIndex. Once the old names are gone, this file stops compiling. Those indicators also each gain a public Logic property over their existing field, with the same category, display name and RefreshProperties.All. This indicator should match them so the grid looks the same everywhere.

I'll keep the API update purely mechanical: one call for one call, with identical arguments and order. SetIndexBuffer becomes SetBuffer, SetIndexStyle becomes SetDrawStyle, SetShortName becomes SetIndicatorName, SetIndexLabel becomes SetLabel, and SetIndexEmptyValue becomes SetEmptyValue. I could tidy the five near-identical blocks into a loop, but I won't. The other indicators stay explicit, and a plain rename is easy to review for behaviour drift. For Logic I'll wrap m_logic in a property with an explicit getter and setter rather than use an auto-property. Any code that already reads or writes m_logic directly then keeps working, and the grid edits the same storage. The attributes copy the other indicators exactly, including the leading spaces in "   (3) Signal Parameters", which probably control category ordering. RefreshProperties.All makes the grid redraw after a change, in case other entries depend on the chosen logic.

The one change that could alter results is replacing Equality with CompareDoubles in the zero-divisor check. The carry-forward branch is only right if CompareDoubles returns true when the two doubles are equal, with the same tolerance as before. I still need to look at its implementation to confirm that. If its sense or epsilon were different, the branch would flip or fire on near-zero volumes, and the indicator would either divide by zero or smear values across bars.

Beyond this file, the plot-buffer class and the executer need to offer exactly these new names. Any other caller of the old names has to move too, unless those names survive as aliases. I should also check how m_logic gets its value. If the grid can now set it to null, or to an instance for another indicator, the signal code that uses it should not break.

Tests should pin down that init() still registers five buffers with the same draw types, widths, colours, labels, short name and 0.0 empty values. They should check that a bar whose divisor is zero copies the next older bar's value, and that the oldest such bar gets 0.0. They should also check that the Logic property round-trips through the field and shows up under the expected category and display name.